Right-clicking the map in Zoom mode, which is the mode a view opens in, does nothing. The map context menu, with entries such as "Add Comment Here...", only appears when the Selection tool is active. Users expect a right click to open that menu in either mode, and it should leave their current mode unchanged.

The zoom-box tool's OnPointerDown only handles the left button. On anything else it returns false, so a right press in Zoom mode never raises a context request. The selection tool does raise one: it asks its Owner for a context request with the world point, the screen point and the hits under the cursor, and that request is what the view turns into the map menu. So the fix belongs in the tool. When the button is right and Owner is not null, ZoomBoxTool should call Owner.RequestContext with a ContextRequest at the cursor and return true, so the press is consumed and no drag state is started. I pass an empty FeatureHit array because the zoom tool does no hit testing. Presumably the menu is built from the positions, but I should check that the view's handler copes with empty hits. The left-button drag path stays as it is.

The existing test RightClickOnTheMapOpensTheMapMenu only covers SelectObject. I'll turn it into TestCases for SelectObject and Zoom. It should still drive the press through glControl1's OnMouseDown the way the mouse does, then assert three things: the menu is shown, it contains "Add Comment Here...", and ActiveMode still equals the mode under test. That last check pins down that a right press does not switch the tool.